The list of prefab fields the game fills at run time lives in two places in the host setup. Most entries sit in the LeftEmpty string constant, but PlayerProfilePanel.EditPlayerProfileWindow_Temp is added on its own further down, among unrelated value settings. Anyone checking which fields are expected to be empty has to look in both spots. All such fields should be declared together in the one documented list.

Today the LeftEmpty constant carries a space-separated list of fields the game sets at run time: RailElement.Ability, RailElement.CreatorOwner, EncounterFightPanel.BossInfoUI and EncountersPanel.Search_GO. The setup code splits that string on spaces and unions the result into SceneBuilder.LeftEmpty. A few lines later, between the SceneBuilder.Values assignments, a separate SceneBuilder.LeftEmpty.Add call registers PlayerProfilePanel.EditPlayerProfileWindow_Temp. Both routes end in the same set, so behaviour is fine. The problem is only that the declaration is split and the odd one is easy to miss.

I'll append the profile field to the constant as a second concatenated string piece, the same way the input-field constant above it is already broken across lines. Then I'll drop the standalone Add. The one thing to watch is the separator. The first piece needs a trailing space before the concatenation, or Split(' ') yields a single merged "EncountersPanel.Search_GO" + "PlayerProfilePanel..." token and both fields stop counting as left empty. The remaining setup lines stay as they are. The existing scene-building tests should still pass unchanged, which confirms the set has the same members as before.